Uploaded files do not always get a saved name of the same length: some have 14 digits, some 17. A file with no extension, such as README, is not handled cleanly either. Every saved upload should get a 17-digit timestamp name. An extensionless file should get the plain failure result "|False|上传失败！".

The upload test currently accepts a saved name under uploads/ with 14 digits and an optional 3 more before .gif. That tolerance means the name generator is inconsistent. Probably the milliseconds part is sometimes dropped, or it is not zero-padded. Names that vary in length sort badly, and names made to the second can collide. I want one fixed format that always yields 17 digits, including milliseconds, and I will tighten the assertion to exactly \d{17}. I prefer this to keeping the loose pattern, which would hide the inconsistency.

For a name with no dot, the extension check still needs a look. It probably takes the text after the last dot, which goes wrong when there is no dot. Such a file is not an extension that was refused. It has no usable type at all, so it should return "|False|上传失败！", not the "格式不允许" message. The test should pin three things: the strict 17-digit name, the README result, and that script.exe and page.htm still get the format-not-allowed message.